Unsubscribing a handler that was never subscribed from the Windows USB device list's attach or remove events currently throws instead of doing nothing. Also, selecting another vendor's device keeps the previously selected board's device and endpoints. Both cases should leave a clean, harmless state.

The remove accessors for DeviceAttached and DeviceRemoved look up the handler's entry with GetEventHandlerAndCount(value), then read Item1 from the result. When the handler was never added, that lookup probably returns null rather than an empty entry, so reading Item1 throws. Standard .NET events let you remove a handler that is not there and treat it as a no-op, so callers expect that here too. I'll guard the lookup with a null-conditional in both accessors, so an unknown handler skips the unsubscribe and the count update. I could instead make GetEventHandlerAndCount return an empty tuple. But the add path probably relies on its null result to spot a handler it has not seen before, and that needs a look first, so guarding at the call site is the smaller change. The existing DeviceRemoved bookkeeping, which adds rather than subtracts, stays as it is.

The selection code has a related gap. When it picks a device from another vendor, or gets no device at all, it only clears m_serial. I'll call setNull() there instead, so the old board's device and endpoints are dropped as well. A test should remove a lambda that was never subscribed and expect no exception. It should then list a device from another vendor, select it, and check that the result says "no device", that HasDevice is false and that ReadoutEPIn is null.